The NAL-NL3 target generation code builds its device set with a bare `HearingAid`. That name can match our own gain-data type as well as the NALNL3 library type, so the file either fails to compile or passes the wrong type. The aided ear must always use the NALNL3 hearing-aid type.

The method builds a `Devices` from `new HearingAid()` and `new NoDevice()` and passes it to `NL3.GenerateRealEarTargets`. The file imports both `NALNL3` and `PRINOZO.VirtualFitting.ComponentFramework.Data.Gain`. If both namespaces declare a `HearingAid`, the bare name is ambiguous. The same applies if a type with that name sits in an enclosing `PRINOZO.VirtualFitting` namespace, which would take precedence over the using directives. The `Devices` constructor probably expects the NALNL3 type, so that is the one I need.

I'll write the name in full as `NALNL3.HearingAid` at the call site. An alias would also work, but one qualified call is clearer. The `Gain` using then appears to be unused, and keeping it invites the clash again, so I'll drop it. Before removing it I need to check that nothing else in the file relies on it. No other files change.

A test should confirm two things. First, the file compiles. Second, generating targets still yields left-ear targets for one aided ear and one unaided ear.